The test helper for dragging a line takes an optional start x that the tests probably never pass, and the file imports Spine.Unity without using it. Trim the helper to always start at x = -3 and drop the stray import, so the test file stays lean and readable.

Right now Drag takes a length and an optional x that defaults to -3. It plays a down at (x, -2), a move to (x + length, -2) and an up at the same point, building each command with Invariant. If every caller relies on the default, the parameter is dead flexibility, though I still need to look over the callers to make sure none passes an x. I'll hard-code "down -3 -2" as a plain string and compute the end point as length - 3. The end commands still go through Invariant so a fractional length formats with a dot under any culture. The doc comment should say the drag starts at x = -3.

The Spine.Unity using looks unused in this file, so I'll remove it, but first I have to confirm that no Spine type such as SkeletonAnimation is referenced elsewhere in the file, or it won't compile. Behaviour doesn't change. The existing ink and line-count tests should pass as before, and that is the check.